The post-mall full-screen screen saver sequence can start twice. Start and ActivateScreenSaver both launch it, and so can repeated activations, so a second playback overlaps the one already running. The sequence should play once at a time, with no duplicate instances.

At the moment, Start calls fullScreenSequenceManager.PlaySequence(postMallSequence) and stores the result in _sequenceRef. ActivateScreenSaver makes the same call after base.ActivateScreenSaver(). Neither method checks whether a sequence is already running. If the screen saver is activated while the sequence started in Start is still going, or if it is activated again mid-playback, a second playback begins and the reference to the first one is overwritten. That likely causes visual overlap and makes EscapeFullScreenSequence lose track of the running instance.

_sequenceRef is already a UniTask handle, so the simplest guard is to look at its Status and only call PlaySequence when it is not Pending. I'll apply this in both places. A default UniTask probably reports a completed status, which would let the first call go through. Failed or canceled sequences aren't Pending either, so they can restart. Music still restarts on every activation, and I'm leaving that alone. A test should activate the screen saver while a sequence is pending and confirm PlaySequence runs only once.